The web logging code gets its temp file location through a small wrapper class, TempPathProvider, which lives in a different namespace, Brarozo.IfxLite. The wrapper only passes calls through to System.IO.Path. It adds no behaviour, and it makes the logging code depend on an unrelated namespace just to build a random temp file path. I want that wrapper gone. The logging helpers should stand on their own, and randomised temp file paths must still come out exactly as before. While I'm in the file, I'd also like the needless temporary-variable-then-return patterns tidied up.

GetRandomisedTempFile currently combines TempPathProvider.GetTempPath() with TempPathProvider.GetRandomFileName(). In the IfxLite file, those two static methods simply return Path.GetTempPath() and Path.GetRandomFileName(). The indirection is pure pass-through. The only reason to keep it would be some kind of test seam, and as written it is not a seam: the class is static, the methods are static, and there is nothing to swap out. So the honest fix is to delete the class and have GetRandomisedTempFile call System.IO.Path directly. Making the wrapper injectable would be the alternative, but nothing here asks for that.

Deleting TempPathProvider from the IfxLite file means any other caller breaks at compile time. I still need to search the solution for other references before removing it. The build itself will flag any I miss. A using directive for Brarozo.IfxLite in this file may also become unused, which is probably worth checking, but removing the type doesn't require touching it.

The rest is mechanical cleanup. Several methods assign to a local and immediately return it: the schema stream array built from the manifest resource "Brarozo.Logging.Web.Payload.xsd", the new XDocument with its XDeclaration and version-stamped ROOT_NODE, the XElement payload conversion, and OldFormatDecrypt and OldFormatEncrypt. I'll return the expressions directly. Evaluation order and arguments are unchanged. The ArgumentNullException guard in the payload conversion stays ahead of the construction, so null handling is unaffected. The comment about CURRENT_NS_VERSION stays with the document creation.

For tests, GetRandomisedTempFile should still return a path whose directory is Path.GetTempPath(). Its file name should look like GetRandomFileName output, and successive calls should differ. The XML helpers' output should be byte-for-byte identical to before. That covers the root element carrying PAYLOAD_VERSION, and the payload element with its attributes and CDATA children. A round trip through OldFormatEncrypt and OldFormatDecrypt should return the original text. Existing tests covering these methods should pass without modification.